The preview rendering for this model has two problems. The transparent preview bitmap comes out with a solid white background. Each time the bitmap-source preview is requested, a GDI bitmap is created and never released. Previews should honour the requested background colour and should not leak native bitmap handles.

The drawing method takes a background brush, and PreviewBitmap passes System.Drawing.Brushes.Transparent to it. But the drawing code fills the whole rectangle with Brushes.White regardless, so the argument is ignored and every caller gets white. The fix is to fill with the background parameter. Callers that relied on white, probably whatever backs the Preview property, still need a look to confirm they pass white explicitly.

PreviewBitmapSource calls PreviewBitmap, which builds a fresh System.Drawing.Bitmap on every access. It converts that with BitmapToImageSource and drops the bitmap without disposing it, so the GDI handle lives until finalization. Since BitmapToImageSource produces a copy, I can wrap the bitmap in a using declaration inside an explicit getter and return the converted source. I should first check that BitmapToImageSource really copies, for example through a stream or a frozen source, and does not keep a reference to the bitmap. A test should check that the corners of PreviewBitmap have zero alpha, and that the returned BitmapSource stays usable after the bitmap is disposed.